During device auto-discovery, the scan can crash with an InvalidOperationException if the result-processing callbacks try to complete a task that is already finished. Completing it a second time should be ignored quietly, so the scan ends cleanly and reports the first outcome.

The discovery helper hands found-device lists to `_owner.ProcessFoundDevices` from a callback. On success it calls `SetResult(true)` on `_taskCompletionSource`, and on failure it calls `SetException`. These run inside queued delegates. If more than one delegate fires for the same source, the second `Set*` throws InvalidOperationException because the task is already complete. This can happen with two result batches, or with a batch that arrives after an earlier failure or cancellation. When that throw comes from inside the catch block, nothing catches it, and it escapes the callback. I could add a completed-flag guard or lock, but the `Try*` variants already make the first completion win atomically and ignore the rest, so they are the smaller and race-free fix.

The comment about faulting the awaited task still holds, because the first exception still faults it. One edge case remains: a later batch after completion is still processed, but its result is dropped. I think that is acceptable. A test should fire two completions, either success then failure or two successes, and assert that nothing throws and the awaited result matches the first one.